Wizard view models subscribe to the shared auth wizard model's property changes with a strong event handler. The long-lived model therefore keeps every view model alive, so the finalizer that is supposed to unsubscribe never runs. View models should be collectable once they are no longer used.

Today the BaseAuthWizardViewModel constructor resolves IAuthWizardModel from Mvx.IoCProvider and attaches AuthWizardModel_PropertyChanged directly to its PropertyChanged event. The model is probably a shared instance that outlives the individual wizard steps. The event's delegate list therefore holds a strong reference to every view model that subscribed. The finalizer is meant to detach the handler, but it can never run while the model still references the view model. So each wizard page's view model leaks for as long as the model lives.

I'll use MvvmCross's WeakSubscribe extension for INotifyPropertyChanged. The model then holds only a weak reference, and the view model can be collected. I keep the returned IDisposable in a readonly field and dispose it from the finalizer with a null-conditional call, since the constructor may have thrown before assigning it. A test should subscribe, drop the view model, force a GC, and check that a WeakReference to it is dead. It should also confirm that property changes still reach live view models.